Login breaks once user passwords in the Usuarios table are stored as hashes instead of plain text: the password typed on the login form never matches the stored value. Active users should be able to sign in with their correct password, and still get their role.

Today the login query compares both Usuario and Password inside SQL, with txtPass.Text as the @p parameter, and uses ExecuteScalar to pull the Rol. That only works while the column holds the exact text the user types. With hashed storage, an equality test in SQL can't match. So I look up the active user by name alone and read back both Rol and Password. Then I verify in code with PasswordSecurity.VerifyPassword against the stored value. Hashing the typed text and comparing in SQL would not work if the scheme uses a per-user salt, so I avoid that.

I keep result null or the role, so the existing `if (result != null)` branch keeps working. When no row comes back, Read is false and result stays null. I still need to check two things in VerifyPassword: how it handles a NULL Password (DBNull.ToString gives ""), and whether any plain-text rows are left. Tests should cover that a correct password returns the role, and that a wrong password, an unknown user, or an inactive user all return null.